Some names in the code are misspelled or say nothing useful, which makes it harder to read and maintain. One local is spelled "bootloderText". The row index of the connection interface is called "interfaceRowTrack", which says nothing about what it holds. Other files have similar typos and placeholder names such as "temp", "sec" and "ra". These names should be clear and spelled correctly. Runtime behaviour must not change.

In this file, the bootloader label logic reads Setting.BootloaderVersion into a local named bootloderText. It shows that text only when the lowercased value contains "emtx"; otherwise the label is blanked. Elsewhere, the code looks up the row of tabControl_CommsInterface in tableLayoutPanel_MainView. It stores that in interfaceRowTrack, then uses it to set that row's SizeType to Absolute and its Height to 691. The misspelling and the vague "Track" suffix make both spots read worse than they should. I rename them to bootloaderText and connectionRow. The second name also matches the nearby comment about the connection row. Every use sits inside its own block, so each rename is local. The condition, the 691 height and the control flow stay exactly as they are.

This is part of a wider cleanup of names. Elsewhere, temp becomes axisYLimit, sec becomes deviceActiveThreshold, and the designer field textBox_ModbusTxSlaveAddresss loses its extra "s". That designer rename changes a field name, so I still need to check every reference to it across the project, not just the designer file. Its Name string changes too, so any lookup by control name needs a look. Since nothing changes behaviour, the real test is that the project compiles. A quick test could also confirm that a bootloader string like "EMTX-1.2" still shows and any other value blanks the label.